Values loaded from a custom table have to fit the new packet support for sensor data. Other code can now ask a value source for a packet or a resampled packet. A table source should refuse such a request clearly instead of returning bogus data. Its measurement metadata must also match the extended constructor.

The table-values class already reports IsPacket as false. The base class now probably has overridable GetPacketFromPairs and GetResampledPacketFromPairs for packet-mode sources, and I think they are abstract or would produce nonsense for a table. Table values are always a stream, just as slices are in stream mode. So I override both here and make them log an error and return null, or a pair of nulls for the resampled version. I prefer this to throwing, which could crash the UI, and to making up a packet, which would hide a caller bug. Callers should check IsPacket first. I still need to confirm that the callers do that and handle nulls.

MeasurementMetadata's constructor now takes two more arguments. For a custom table I pass 0, 0, since there is no packet information to carry. I still need to check what those parameters mean, probably packet size and something similar, and that 0 means "none" to consumers. A test should confirm that IsPacket stays false, that both packet getters return nulls without throwing, and that building the sensor data still works.